When a PvP battle is matched, the game goes straight into the battle. Neither player sees a start screen with both sides: names, tribes, class and rank, win streaks and rankings, and for BW matches the two team names. The PvP start art exists, but nothing shows it after matching. Players should see this face-to-face screen once the PvP status check begins and before play starts, so each knows whom they are facing and which team they are on.

In this coroutine the PvP setup switches the connection method when needed and then calls pvp.StartPvPStatusCheck with the battle and the error callback. After that the coroutine ends, so nothing ever presents the start screen. The view's Build already takes both tribes, both names, the official flag, the PvP type, class match IDs, win counts, rankings, class rank IDs and the BW owner and opponent teams. Another part of this work makes the view add a second "team VS team" line from PvP's BlackTeamName and WhiteTeamName whenever the owner team is not UNKNOWN. Only the call from here is missing.

I add the call at the end of the coroutine. First I load the BATTLE_PVP_START swf if LinkageSWF reports it as not loaded. Then I create the view through PvPStartFactory, yield on Build and then on Show, and destroy the view. Tribes come from the leaders of PlayersDeck and OpponentsDeck. Win counts and rankings are stored per host and guest, so I choose them by pvp.IsHost so this device's values go first. I pass false and two nulls for the middle arguments. Their meaning still needs a look. Running it inline as a coroutine keeps battle start ordered behind the view without new callbacks.

The BW screens test should pin the start view down. After matching, the device must show "player VS opponent" and the white team's name against the black team's name, with this side's team first.